When a parking toll calculation fails partway, the response can still report a success code with a stale amount, and a payment record can be written even when the calculation result is not a success. Failures should return a clear error with zero money and write no payment record.

At present, the block that adds a payment record runs whenever OrderModel is non-null and its CardInId is positive. It ignores TollInfo.Result, so a lookup that set a non-zero result code can still lead to a payment record. The catch block is empty too. An exception anywhere in the try leaves TollInfo with whatever Result and Money it had at that moment, and that may be a success code or a partly computed fee. Park_ShoppingBill.GetResultMsg then turns that value into the message, so the caller is told something misleading.

I will guard the payment record so it runs only when TollInfo.Result is 0. In the catch block I will set Result to 4 and Money to 0. I take 4 to be the general failure code, but I still need to check that GetResultMsg maps 4 to a sensible message. Tests should cover three cases: a thrown exception gives Result 4 and Money 0, a non-zero Result writes no payment record, and a normal success still writes one.